The player-movement test fakes a finger drag by hand. It pokes touch positions and sends a single press/drag/release, jumping diagonally in one step. It only checks that the player "moved somewhat and turned somehow", so it cannot tell a turn from a walk. I want drags simulated as a real gesture over time, and a test that pins down that a sideways drag turns on the spot and an upward drag walks ahead.

Right now the test sets `UICamera.currentTouch.pos` and sends `OnPress` true. It moves the position by (100, 100), sets `currentTouch.current`, and sends one `OnDrag`. After a run of one second it releases. It then asserts only that the distance exceeds 0.5 and that the rotation changed. The graves page-turn test wires the same gesture by hand a little differently. So each test depends on internal touch fields, and the diagonal drag mixes turning and walking. I'd rather give `UICamera` one drag helper that takes DX, DY and a duration and plays the drag out frame by frame. The tests and the console driver can then share it, and the driver gets a `drag DX DY S` command that waits for the drag to finish.

In the rewritten test I split the gesture in two. A 200-pixel sideways drag over one second, followed by `Run(1.2f)` so it completes, must leave the position exactly unchanged. It must also change the yaw by 15 to 25 degrees; I wrap the difference with `Mathf.Repeat` so a crossing past 0/360 doesn't break it. Then a 100-pixel upward drag must move the player 0.5 to 1.5 units, within one degree of `player.forward`. The preset-button check at the end stays the same.